The linear input profile stores a velocity that is only right for one particular step count and time span. It records the step size times 100 rather than the real rate of change, so for other settings it disagrees with the joint values. Separately, trace points left over from an earlier mechanism's simulation appear to carry into the next one. Linear input rates should match the values for any step count, and each simulation should begin with empty trace lists, so results never depend on run order.

Today the linear branch adds `_valuemin + i * _interval` to `JointValueList` and stores `_interval * 100` as the velocity. The comment beside it admits this equals the true rate only when `timeSpan / noOfSteps` is 0.01. The cycloidal and other profiles are checked by `AssertJointRates`, but the linear one is not. `InputProfiles` skips the check for linear and instead asserts a fixed 0.18 step, which is just 360 over 2000 steps. The fix is to store `_interval * noOfSteps / timeSpan`, the value change per unit time. Acceleration stays zero. I prefer this to adjusting the test, because the stored velocity feeds downstream rates and should be physically correct.

The trace problem: `MAGlobalClass.TracePointList` and `TracePointList1` are global, and the `PopulatePartsSimData` override at this spot does not reset them. A mechanism simulated after, for example, a four-bar probably keeps that run's trace points. I reset both lists at the start of this override. This is probably the Whitworth override; I need to confirm that. Whether other overrides already reset the lists also needs a look.

For tests, `InputProfiles` drops the linear special case and runs `AssertJointRates` for every profile. It simulates with 1000 steps instead of 2000, so the step count differs from the case the old factor happened to fit. The endpoint checks of 0 and 360 remain. The Whitworth test first simulates a `FourBarMechanism`, then the Whitworth mechanism, and asserts that `TracePointList` is empty.